In the Android code that opens a media file in a viewer, the local `uri` holds a plain file path. It is not an Android Uri. Nearby code parses real Uris, so the name misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

The method takes `media.Path` and stores it in a variable called `uri`. That value is used as a filesystem path. It goes to `MimeTypeMap.GetFileExtensionFromUrl` to get the extension, and then to the `Java.IO.File` constructor before `SetReadable(true)` and the view intent. Elsewhere in this Droid code, `Android.Net.Uri.Parse(url)` builds a real `Uri`, so a string named `uri` invites someone to treat it as one, or to pass it where a content Uri is expected. Renaming it to `path` says what it is.

This is a pure rename inside one method. Every use of the local has to change, and the name must not clash with anything else in scope. The related files get similar clarity renames in the same spirit: `file` and `fileName` versus the temp path, and `platform` versus the top activity. Behaviour does not change. The MIME lookup and file construction get the same string as before. No new test is needed beyond confirming that the build passes and that opening a file still launches the viewer.